The test classes each carry their own copies of the same small helpers: tapping a button and waiting, checking that an object is shown, and scoring a basket. MenuTests even keeps its own Swish and BankShot variants. Keeping these copies in step is error-prone, and they drift apart. One shared set of these helpers should serve all the test classes.

RoundTests defines a private static Basket(touched, speed). It takes the active hoop and, if a part name is given, hits that part and steps one frame. It sets the ball's velocity to (0, -speed, 0), passes the ball through the hoop, and runs 1.1 seconds. MenuTests has Swish and BankShot, which do much the same with an extra frame and a 1.2-second run. It also has Tap and Shown. ShopTests has ClickAndWait, which is Tap under another name, and its own Shown. All three classes derive from GameTest, so the right home for these helpers is GameTest as protected statics.

I keep Basket's exact body and move it into GameTest, then delete the RoundTests copy so its calls resolve to the base. MenuTests switches to Basket() and Basket("Board"), and ShopTests switches to Tap. I still need to check one thing: the menu tests waited 1.2 seconds after a basket and will now wait 1.1. Their mission counters, win and fail panels should still assert the same values under the shorter wait.